Several local names in the environment generator say the opposite of what they do, and that makes the seeded level code hard to review. In randomShift, the variable called "up" lowers the shift and "down" raises it. A counter of how many times the platform fill wraps is called tooTall. The apocalypse light flicker reads its base intensity through a bare index 3. Other names are similarly vague. These should read truthfully. Generated towers must stay exactly the same for a given seed, because players and saved progress depend on seeds being reproducible.

This is a clarity pass over EnvMaker. It must not change what the generator produces. Most of the generation runs off pseudoRandom, so the order and number of draws has to stay exactly the same, or every seed would yield a different tower. I'm keeping that constraint in view for each edit.

The worst case is randomShift. Right now it draws the base shift, then draws a value into "up" and decrements when it falls under shiftChance, then draws into "down" and increments. The names are inverted relative to their effect. I could swap the names in place, but I'd rather reorder the statements so the second draw is named "down" and still decrements, and the third is named "up" and still increments. That keeps the draw order intact: base shift, then the decrementing roll, then the incrementing roll. Each roll is compared against the same shiftChance, so the sequence of pseudoRandom.Next calls and what each call does is unchanged, and a given seed still gives the same results. The includeZero handling after it stays as it is.

In the empty-column fill, tooTall counts how often the downward walk wraps back to fillTo - 1 after passing fillFrom. The comment above it already talks about wraps, so I'm naming it wraps. The break at more than one wrap and the placement guard at fewer than two stay as they are. The edge case is a band where every row is blocked: two wraps means the column is skipped, and the logic there doesn't move.

For the apocalypse flicker, the comment says envs[3] matches the enum order. I'll index with the cast of envTypes.apocalypse instead. The comment's claim about enum order means this should read the same entry. I still want to glance at the envTypes declaration to confirm apocalypse's underlying value. If that's right, the remark about envs[3] can go, since the code now says it directly. The note about MoveTowards landing exactly on its target still holds and stays.

The rest is small. offsetScore is really the number of hundredth-steps in one tiling period, so it becomes offsetSteps; the Next(0, …) call and the divide by 100 are unchanged. forceChance holds the index of the tooth being forced out, not a chance, so it becomes forcedTooth; that path uses UnityEngine.Random, not the seeded generator, so it doesn't affect seeds anyway. The spawnRot1 temporary adds nothing, so I'll assign the Euler rotation straight to towerTop.rotation, with randRot1 still drawn in the same place. Other scripts are getting the same treatment for vague temp names. None of these locals leak outside their methods, so nothing else should need to change with them.

For a test, the thing to pin down is determinism. Generating with a fixed seed before and after should give identical platform grids, tower-top rotation, material offset and grunge index. A focused check on randomShift with a seeded generator should confirm the same outputs for both includeZero settings. A quick play of the apocalypse environment should show the light still flickering around that environment's configured intensity.